When the menu control is used without an explicit Width, or its header without an explicit HeaderWidth or HeaderHeight, the layout and animations break. The header button is placed using a margin that becomes NaN, so it is not pushed past the menu edge as intended. The open and close slide animations also start or end at a NaN left margin, so the panel does not slide in or out. The control should work when sized by layout, with auto-sized headers placed sensibly and the expand area sliding over the width it actually renders at.

The header placement code pushes headerButton outside the menu edge by giving it a negative margin of one header dimension. For Left and Right it subtracts HeaderWidth from the right or left margin. For Top and Bottom it subtracts HeaderHeight from the bottom or top margin. The comment gives the example of width 40 and margin 1 producing -39. If HeaderWidth or HeaderHeight is left at NaN, which probably means auto-size, the subtraction gives NaN. A Thickness with a NaN component is not a usable margin, so the header cannot be laid out.

I treat a NaN header dimension as 0 inside each of the four Thickness expressions, so only the configured margin applies. I considered using headerButton.ActualWidth or ActualHeight instead. That value may still be 0 before the first layout pass, so it gains little and ties placement to measure order. Guarding with double.IsNaN keeps the present behaviour for every explicitly set size. An auto-sized header then sits flush with the edge plus its margins, not outside it. That is a compromise, and it may be worth revisiting.

LinkOpenStoryBoard and LinkCloseStoryBoard animate expandSite's left margin between -this.Width and 0. The existing comment already admits that Width is NaN when unset. The fix is to use ActualWidth, which is the width the control actually renders at. Whether Width is set or comes from layout, the slide then covers exactly the visible width. One edge case: if a storyboard is built before the control has been measured, ActualWidth is 0 and the animation does nothing. It is worth checking whether callers build these storyboards after load. AnimationTime, AnimationBeginTime and the target property stay the same.

Tests should cover each Place value with HeaderWidth or HeaderHeight set to NaN and check that the resulting margin holds no NaN and equals the plain margins. They should also check that explicit sizes still give the negative offset, for example width 40 with margin 1 giving -39. For the storyboards, a control sized by its container should animate between minus its ActualWidth and 0, and an explicitly sized control should behave as it does now.